In the Downloads scan, the app's service container is held in a one-letter local named `s`, and the History refresh does the same. That makes the lambdas that read folders, the validator, the log and the recycle bin harder to read. The local should get a descriptive name, with no change in behaviour.

ScanAsync in DownloadsViewModel copies App.Services into a local `s`. It then captures that local in the lambda it hands to App.RunAsync, which reads s.Folders.Downloads and s.Validator.IsRemovable. RefreshAsync in HistoryViewModel follows the same pattern with _app.Services, reading s.Log and s.RecycleBin inside Task.Run. Nothing is broken. The terse name just forces the reader to look back up to learn what `s` is, and the lambda in ScanAsync is already long.

I'll rename the local to `services` in both places rather than inline App.Services into the lambdas. Keeping the local means the lambda still captures the value read before the await, exactly as today, so evaluation order and capture semantics stay as they are. Only the identifier changes, and every use sits inside each method, so nothing outside needs touching. No test is needed beyond the existing ones continuing to pass, because the analyzer arguments and the values passed stay identical.